Variable-length BCD values (positive and negative) decode differently from fixed-length BCD fields of the same content. A top nibble of 0xF is not treated as a minus sign, and byte order and digit checks follow separate logic. Variable-length BCD should decode exactly like the fixed BCD types, keeping the negative-BCD variant negative. Variable-length binary numbers should keep their current decoding.

Right now `TypeLength.VariableLength` has its own branch in the integer conversion. For BCD it calls `CheckValidBcd` and returns 0 on failure. Otherwise it calls `BcdToLong` with `!this.lsbFirst` and negates the result when the type is `VariableLengthType.NegativBcd`. The fixed BCD cases (`Bcd6Digit` through `Bcd12Digit`) go through a different path. That path copies the data into a temp buffer and treats a 0xF top nibble in the last byte as a negative sign, then goes on with its own digit handling. So the same bytes can give different values depending on whether the field is fixed or variable length. I'd rather not keep two BCD decoders in step.

I plan to send variable-length non-binary data into the shared BCD case with a `when variableLengthType != VariableLengthType.BinaryNumber` guard. The only extra step is to start `isNegative` as true for `NegativBcd`. If that type also carries a 0xF sign nibble, the flag is only set again, so there is no double negation. The plain `VariableLength` case then handles just the binary path: it sign-extends from the last byte and shifts in the lower bytes, as it does now. Since the guarded label is written first, the unguarded one only catches binary. A test should check positive and negative-type variable BCD against the matching fixed BCD results, a 0xF sign nibble, and unchanged binary decoding.